Several web service methods in this file are cluttered in small ways that make them harder to read and review. There are temporaries that only exist to be returned on the next line, a stray double semicolon, an unused string variable, a table that is created and then immediately overwritten, a variable set to null just before being reassigned, and misleading names: a DataTable called `ds` and an array of value tuples called `sql`. I want these methods tidied so they read plainly, with no change to what any of them returns or does.

Most of these methods follow the same shape: call into `ClassLib`, `DataCenter.db_proxy` or `DataCenter.proxy`, store the result in a local, then return that local inside a try block whose catch handles failure. The locals add nothing. `dt` in the SQL query wrapper, `result` after `ExecuteSQL`, `bre` from `QRScan4Equip`, and the byte array `b` plus `result` around `CreateQrCode4Owner` can each be folded into the return expression. Evaluation order is unchanged: the call still runs inside the same try, so any exception still reaches the same catch.

The equipment-name lookup builds a `new DataTable()` and then overwrites it right away with the proxy result, which allocates for nothing and suggests the table might be used empty. It is also named `ds`, which reads like a DataSet. I will declare it once as `dt` from the query result and index `Rows[0].ItemArray[0]` exactly as now. If there are no rows, the index still throws inside the try and falls to the existing catch. That is behaviour the cleanup leaves alone, not something it sets out to keep on purpose. In the method that checks the AlarmProc modules, `dt = null;` comes directly before `dt` is assigned again, so it is dead and can go. The voice-data method declares `string j = string.Empty;` and never uses it. `GetRealtimeEvent` ends in a double semicolon. These are pure deletions.

The naming in the page-insert method is the other place where a rename matters for readability. `string[] sql = updateStr.Split('|')` holds comma-separated value lists, not SQL statements, yet the loop indexes `sql[i]` right next to a real SQL string, which is confusing. I will rename it to `values` and accumulate `ExecuteSQL`'s return straight into `int_count` without the `int_res` temporary. The loop bounds stay `0` to `values.Length`. The statement text, the `QuoteName(tableName)` call, the column choice between the add-in module table and `Pages`, and the `alter table` step before it all stay exactly as they are. I am deliberately not restructuring how the statement is built, because this pass is cosmetic only and touching that logic belongs in separate, reviewable work.

I could have introduced helper wrappers for the repeated try/catch-return pattern. That would change structure across many methods and mix refactoring with tidying, so I keep each method's shape and only trim inside it. Nothing outside this file needs to change, since no signatures, names visible to callers, or return types move.

For verification, existing behaviour should be pinned. The query and execute wrappers must return the same table and row count as the underlying calls. The equipment-name method must return the first cell's text. The QR code method must return the base64 of the proxy bytes. The page-insert method must return the summed affected rows for a multi-entry `updateStr`. Each failure path should still land in its catch.